The price download and the filter install each ask the settings for the same value more than once: the league once for the download URL and once for the progress message, the install folder three times. The message should always name exactly the league and folder that were actually used, with each value read from settings only once per step.

Right now the download step calls settings.GetLeague() twice: once to build the overview URL and once for the "Downloading prices for" message. The install block, inside the settings.GetInstall() check, calls settings.GetPath() three times: once per File.Copy target (Normal.filter and Strict.filter) and once for the "Installed into" message. I still need to look at what those getters do. If they read a file, prompt, or compute anything, repeating them costs work. If their result can change between calls, the message could name a different league or folder from the one actually used.

The smallest fix is to read each value once into a local, league and path, and use that local everywhere in the step. I don't want to cache them as fields or restructure the settings object; this method is the only place involved. Behaviour otherwise stays as it is: the same URL format, the same copy targets with overwrite set to true, and the same messages and levels. A test should check that the league appears identically in the requested URLs and the message, and that both filters land in the folder the message reports.